The dental template tests are hard to read and partly misleading. The first built-in template is held in a variable called "periapical", yet the checks on it say it is bitewings, and every slot must cover both upper and lower teeth. The 18-view full-mouth layout is held in a variable called "bitewings". Image inspection results are also read through a bare positional tuple element. Rename these so each name says what the value really is. Test behaviour must stay exactly the same, so that future edits are not made against the wrong template.

Right now the test takes `DentalTemplates.All()` and splits the first two entries into `periapical` (index 0) and `bitewings` (index 1). The assertions show the opposite. The template at index 1 is checked for 18 slots: 7 whose Id starts with "upper", 7 with "lower", and 4 bitewings left over. That is a full-mouth series. The template at index 0 is checked so that every slot has teeth in FDI quadrants 1 or 2 and also in 3 or 4. That only makes sense for bitewings. Whoever named these probably mixed them up, and the mistake has spread. The check text "Every BW covers both upper and lower FDI regions" runs against a variable called periapical. The duplicate/save test copies "periapical" when it is really copying the bitewing set.

My fix is to rename index 0 to `bitewings` and index 1 to `fullMouth`, then follow every use through the method. That covers the geometry check, the FDI screen-side check, the upper-above-lower check, the acquisition-order check, the `Duplicate("Personnalisé")` source, the stable-ID comparison, and the later `SetTemplate` call that must be blocked once images exist. The array indices do not change, so each assertion still runs against the same object as before. Only the reading changes. I could have swapped the indices to keep the old names, but that would make the names describe the wrong data again, so I rename instead.

One point needs care. The copy used for the session tests has to stay the index-0 template. The snapshot check later expects `Teeth[0]` of slot 0 to be 14, and the Target(2) comments depend on that template's order and screen order being different. Keeping `copy=bitewings.Duplicate(...)` with bitewings at index 0 keeps all of that in place. In the same way, `SetTemplate(fullMouth)` is still the call that must throw `InvalidOperationException`, because it tries to switch to a different template while images are present.

The second readability problem is `Images.Inspect(image).Item1`. `Item1` says nothing about what comes back. I want the metadata part of the inspection result to have a name, and I want callers to use it as `.Metadata`. Here that means `ImageMetadata meta=Images.Inspect(image).Metadata`. The workflow tests and the negotiation audit tests do the same thing with `.Item1`, so they should move too. If the tuple only gains element names, `Item1` still compiles. Any caller I miss, such as the smoke test, probably keeps building, but I should still check it and switch it for consistency.

The related cleanups belong in the same pass. The template editor hard-codes 1000 and 590 for its canvas and for clamping while dragging. Those should refer to the template's own canvas dimensions, so the editor and validation cannot disagree. In the tooth-toggle handler, the set is called `permanent` even though it can hold deciduous teeth, so `teeth` is the honest name. In the image-edit tests, `Allocation` really processes a row, and the `yes` flag reads better as `ok`. None of these change logic.

To test this, the whole suite should pass with the same PASS lines and the same count as before. Each check message should now sit next to a variable whose name matches it: bitewing checks on `bitewings`, 18-view checks on `fullMouth`. No assertion condition, constant, or expected value should change. If any check starts failing, I have swapped an index rather than a name, and that is what the run should catch.